On the L3BT/L3GD settings tab, the row that holds the L3GD region choice (the polar combo box) is laid out in the wrong place. It overflows its panel and part of it can't be seen or clicked. It should sit in the value column, inside its container, like the rows above it.

In tableLayoutPanel23 the labels are in column 0. The value controls of the first two rows, panel10 and tableLayoutPanel46, are in column 1, at rows 0 and 1. The third row's value, tableLayoutPanel24, is added at column 3, row 2. That puts it far right of the other values, so it probably falls outside the panel's visible width. The combo box inside it, which the test finds as cbx_L3GD_polar, then ends up past its parent's right edge. The fix is to place tableLayoutPanel24 at column 1, row 2, matching the other two rows. I'd rather do that than change column widths or grow the panel, since column 1 is already the value column for the rows above. I still need to check whether tableLayoutPanel23 really defines extra columns and whether any column span is set for this control.

The test should open the form and find cbx_L3GD_polar. It should assert that its Right is no greater than its Parent's Width, so the region choice stays fully inside its panel. The existing TIFF generation-type assertions around it must keep passing.